Picking a player in the spectator form's player list does nothing today, because the selection handler is empty. A spectator should be able to choose who to watch from that list, and the server should move their view to that player. This should work the same way cycling to the next player with the spectator weapon already does.

Today SpectateNextPlayer does all the work locally. It calls SetSpectatePS(GetNextPlayer()), returns if SpectatePS is null, then sets the controller's view target to FindCurrentViewTarget(), falling back to Holder when the followed player has no pawn yet. PlayersBox_SelectedIndexChanged in the spectator form is empty, so choosing a name does nothing. The switching logic only lives inside the next-player path, so the form has nothing it can call.

I'll pull the set-spectate-and-view-target part into a server-targeted net method that takes a PlayerState. When it runs on a client, it forwards through NetCall with the next free index, 5. Only the server's view change counts, since SetViewTarget happens there and the form runs on the client. SpectateNextPlayer then just passes GetNextPlayer() to it. I'll add a guard for a null Holder.Controller. A null or unwatchable PlayerState still leaves the view as it is. The form finds the PlayerState whose PlayerName matches the selected item and calls the method through the pawn's SpectatorWeapon. A test should have a spectator pick Bob and then Alice on a server, and assert each time that the view target is that player's pawn.